On the Options page, the About and Sync buttons probably do nothing or stop the page from loading, because their handlers don't match a button click. Also, going from Options to Register drops the wrong page from the back stack, so Back then lands somewhere unexpected. Both should behave normally.

OnAboutButtonClicked and OnSyncButtonClicked are declared with WebNavigatingEventArgs, which is a web view navigation type. A button's Clicked event passes plain EventArgs, so hooking them up to the buttons probably fails. The fix is to take EventArgs. The bodies, guarded by stopFiringEvents, stay the same. I still need to check how the page's markup wires these handlers.

The handler that opens Register first pops Options, then pushes Register, then removes NavigationStack[Count - 2]. After the pop, that index is the page that was under Options, not Options itself. So Options disappears and so does its parent, and this needs at least two pages left on the stack. I will drop the PopAsync so that the push followed by RemovePage removes only Options, and Register takes its place. A test should log in to reach Options, go to Register, and check that the page underneath is still the one that was below Options. It should also tap About and Sync and check that each one responds.